When the plans form is closed while the plans list still has unsaved edits, those edits are lost unless the user clicked the save button first. Closing the form should keep the pending changes, just as saving would. The help/information window opened from this form should also use the other display mode that stays open until closed.

Today the plans list tracks pending edits through Control_lista_planos.Modificado. The save path calls grabar_estado, which marks the section as modified (status 1) and raises the event that listeners use to refresh the "planos" entry. It then calls graba_datos and clears the flag. Nothing runs when the window closes, so a dirty list is simply dropped. I'll add a Closing handler that does the same three steps, but only when Modificado is true. A clean close then writes nothing and does not falsely mark the section as changed. I won't set e.Cancel, because closing should never be blocked. I chose saving silently over prompting because the form has no prompt today and the save button is the behaviour the user already expects. The handler has no Handles clause, so it must be wired with AddHandler in New. That constructor wiring still needs a check. It is probably worth checking whether graba_datos can throw while the form is closing.

Separately, the Cargar_RTF call for the information pane switches from visualizar_con_barra to ata_que_se_peche. The name is unclear to me beyond "until it closes", so I'll confirm that enum value's behaviour in Form_Informacion_Rtf. A test should cover three cases. Closing after an edit persists the data and raises the refresh. Closing with no edits leaves the stored data and status untouched. Closing after an explicit save does not save a second time.